The manager singletons are reached inconsistently across the codebase. Some places use a lowercase `instance` accessor, others use differently named accessors. The project is standardising on a single `Instance` accessor for the sound, pool and particle managers. The clear-condition code still calls `GameSoundManager.instance`, `GamePoolManager.instance` and `GameParticleManager.instance`, so it no longer lines up with the rest of the project and will break once the old accessor goes away. It should reach these managers through the standard `Instance` accessor and behave exactly as it does today.

GameClearCondition uses three manager singletons through a lowercase `instance` member. It plays the "Clock_Timer" and "Clock_Tic" sound effects through GameSoundManager. It checks and spawns from `m_kCrystalPool` on GamePoolManager. It spawns the "Character_Poison" particle through GameParticleManager. When that particle is cleaned up, it re-parents it under GameParticleManager's transform and despawns it there. Elsewhere in the project, callers such as GameActor and the Mirra and Dracula attack states are moving to a capitalised `Instance` accessor on these same managers. This file has to follow, or it will stop compiling or fall out of step with the others.

The fix is a straight rename at every call site: `instance` becomes `Instance`. I am deliberately leaving the other lowercase accessors in this file alone where they aren't part of this sweep. I am also not touching the members reached through the singletons. `m_kCrystalPool`, `PlaySFX`, `Spawner` and `Despawner` keep their names. `Global.GetPlayerActor()` is already used here and stays as it is. None of the control flow changes. The timer still fires when `m_ItemCollectTime <= 0`, and the tick still plays when `m_TimeTicSoundOffset >= 1` and then resets. The crystal spawn still returns early if the pool or the spawned transform is null. The poison effect is still re-parented before it is despawned, so it doesn't stay attached to the player.

The rename only works if the manager classes really expose `Instance`. I still need to check that on all three managers. I also need to search the rest of the project for leftover `.instance` uses of these three, so none are missed. Since behaviour is meant to be identical, testing mainly means the build succeeds. A quick play-through should confirm that the timer sounds still play, that crystals still spawn from the pool, and that the poison particle appears on the player and is removed cleanly when the condition ends.